The bot AI code is hard to read because several names say the wrong thing. The bomb-drop action is stored in a local that reads like an event handler. The rock-avoidance timing constants carry a vague "New" suffix instead of saying what they time. The nearest-target searches keep a squared distance in a variable called plain `distance`. The same-class enemy filter has a cryptic name. I want these names to say what they hold so the next person can follow the targeting and crash-avoidance logic. Bot behaviour must not change at all.

In the bot controller, `StartAi` and the bomber-behaviour switch both build the bomb-dropping step with `factory.CreateOpenBombFire(this, BombDropUpdateTime)` and keep it in a local named `onDropBomb`. That name suggests a callback fired when a bomb falls. It is actually a pipeline action queued after `moveToBombingPoint`. I'll rename it `openBombFireAction` in both places, which matches the factory method and the other `...Action` locals beside it. The rock-avoidance step is built with `PreventCrashNewTime` and `PreventCrashNewUpdateTime`. "New" tells a reader nothing, while the factory method is `CreatePreventCrashFromRock`. Renaming the pair to `PreventCrashFromRockTime` and `PreventCrashFromRockUpdateTime` ties them to what they drive. Their values stay 0.5f and 0.1f.

The nearest-target helpers are where the misleading name matters most. `GetNearestEnemyPlane` and `GetNearestLandTarget` start a `distance` variable at `BotController.MinDist`, compare `sqrMagnitude` against it, and overwrite it with the squared magnitude of each closer candidate. Anyone reading `distance` would assume a linear value. They might then "fix" the comparison by taking a square root, which would break it against a cap that the comments describe as squared. Calling it `nearestSqrDistance` makes the units explicit without changing anything. The other nearest-plane search, which starts at 9999999f, gets the same rename so the pattern reads the same everywhere. In the enemy selection, `enemiesListConcClass` becomes `sameClassEnemies`, which says what the filter keeps: alive enemies whose `PlaneClass` equals `_planeClass`. The fallback to all enemies when that list is empty stays as it is.

I'm not changing behaviour, for example by converting `MinDist` to a linear radius and comparing true distances. That would touch gameplay tuning and any other users of `MinDist`, which I'd have to audit first. A pure rename keeps this low-risk. Extracting a shared "nearest of" helper is tempting, since the loops are nearly identical. But one loop iterates GameObjects and the other iterates hangars filtered by team. I'd rather keep this change to naming only.

Other bot files need the same treatment so the vocabulary stays consistent. In the aim action, `pos` is an unnormalized offset to the target, so it becomes `toTarget`. The bombing-point action's `randomAngle` is not random at all. It is a 0.25 climb bias applied below `BombingHeight`, so it becomes `climbBias`. The random-movement loop iterates all alive planes but names each one `bot`, so it becomes `plane`. The border checks call the normalized direction `velocity`, so it becomes `unitDirection`. While there, I'll drop the explicit `(float)` cast on `currentAngularSpeed`. That is probably already a float, but I'll confirm the field type so the division keeps the same precision. In the movement queue, `GetCommand` sets `command = null` just before assigning it from `FindHighPriority()`, so that line is dead. `Add` can pass the new `MovementCommand` straight to `_movements.Add`.

Edge cases must keep their current behaviour. The nearest-target searches use strict less-than, so a candidate whose squared distance equals the start value is never picked. Among equal candidates the first one wins, and an empty input returns null. The hangar filter still skips null hangars and the bot's own team. A zero angular speed in the border checks still divides to infinity. The renames neither introduce nor fix that.

Tests should pin down that nothing observable moves. Given a known set of enemy positions, the nearest enemy and nearest hangar must come out as before, including the null result when nothing is inside the squared cap. The same-class preference and its fallback must pick the same target. The pipeline for bombers must still queue the move-to-bombing-point action and then the bomb-fire action, with the same update times. The crash-prevention actions must receive the same timing values.